Every form that creates one of our grids repeats the same setting that stops users adding rows. The grid types should own that behaviour themselves, so no form can forget it and show a stray blank "new row" at the bottom.

Right now each call site disables user row-adding on its own grid. That covers the results grid for the expression search, the files grid, the search grid, and the list grid that sits beside the Add, Remove and Up buttons. It is copied boilerplate, and any new form that leaves it out gets the WinForms default, which lets users add rows and shows an empty placeholder row. I want the grid types to carry that rule, probably by setting it in their shared base or their constructors. Then the forms stop passing it. AllowUserToDeleteRows and RowHeadersVisible stay set at the call sites as they are now.

The risk is the default. If any of these grid classes, such as FileExpressionSearchGridView, SnapFilesGridView or SnapFilesSearchGridView, does not set the rule itself, a blank new row comes back. That row could also break code that loops over Rows or reads cell values, so each class still needs a look. The list grid matters most, because adding there has to go only through its Add button. A test should build each grid type with default settings and check that AllowUserToAddRows is false and NewRowIndex is -1. It should also check that, after the grid is filled, Rows.Count equals the number of items.